The database provider classes for documents, notifications and reporting use partially qualified type names such as Notification.DocumentFlowFolder or LicenseManager.Reporting.ReportVersion. They do this in local declarations and constructor calls, even though the method signatures already spell out GartaNia.Fundamentals.Model.… in full. These short names resolve relative to the enclosing Model.Providers.Database namespace. That makes them fragile: a nested or imported namespace with the same first segment could bind to the wrong type or stop compiling. The goal is for every such reference to name the intended model type unambiguously, while load behaviour stays exactly the same.

In LoadFolders and LoadByType, the return types and the parameter type are written as GartaNia.Fundamentals.Model.Notification.DocumentFlowFolder (or Model.Notification…). Inside the bodies, though, the dictionary, the object list, the objectData local and the New expression all use just Notification.DocumentFlowFolder. VB resolves that leading Notification by walking outward from Model.Providers.Database and through any imports. It works today only because nothing closer is called Notification. If a Notification namespace or type appears under Providers or Database, or comes in through an import, these lines would silently pick it up. The result would be either a compile error or a type mismatch against the declared return type, and that is brittle.

The same pattern shows up in sibling providers for TaskType, TaskList, NotificationReminderLog and the LicenseManager.Reporting types. They are all fixed the same way, by writing out the full GartaNia.Fundamentals.Model path. I could instead add an Imports alias or switch to Global.-prefixed names. But the signatures in these files already use the full GartaNia.Fundamentals.Model form, so matching it keeps each file consistent and needs no new imports. LoadByType's own parameter still uses the shorter Model.Notification… form, which resolves to the enclosing Model namespace. I leave it as it is; it is worth a look later for consistency.

Nothing about behaviour changes. The readers, the FolderType, Count and OverDue mapping, the loops and the handling of empty results all stay the same. The only thing that changes is how the compiler binds the names. Before finishing I still need to search the other provider files for remaining short Notification. and LicenseManager. references inside Model.Providers.Database. No new unit test is really needed beyond a clean build. An existing load test that checks the returned dictionary and list element types match the declared model types would confirm nothing shifted.